In the background ambient spawner, a local named `a` holds the randomly chosen index into `backAmbientTypes`, both in the initial spawn loop and in the respawn branch. The name says nothing about what the value is, which slows anyone reading or changing this code. Similar one-letter or misleading locals are being renamed across the project. Give this local a descriptive name, and keep the spawning behaviour exactly as it is.

Right now the spawner draws `int a = Random.Range(0, backAmbientTypes.Count)` in two places. One is the start loop that creates `BackAmbientsCount` pieces. The other is the branch that destroys the oldest piece and spawns a new one ahead of the frog. In both places `a` is used only as the index into `backAmbientTypes` for the `Instantiate` call. Since it picks which ambient prefab type gets spawned, `typeIndex` is a fitting name. I am keeping the rename local. I considered folding the draw into the `Instantiate` argument and dropping the variable, but a named local makes the choice easier to read and leaves room for the existing comment about the list needing at least one entry.

The two declarations sit in separate scopes, the for loop and the nested respawn block, so using the same new name in both does not clash. Each usage sits in the same block as its declaration, so nothing else in the file should change. The position math on `AmbientsVect` and the frog's y stays exactly as it is, and so does the `Random.Range` call. Ambients therefore come out identical.

The same kind of cleanup is happening alongside this in other scripts, for example `pos` becoming `figure`, `Diretion` becoming `Spacing`, and `y` becoming `resizeIndex`. No test can tell a rename apart, but the change should compile and spawning should still pick from every entry of `backAmbientTypes`. An empty list still throws at the index, as the existing comment warns, and this change does not try to handle that.